Timestamps that the Compass database importer converts from Unix time come back with an unspecified DateTime kind, even though the epoch is UTC. Downstream code can then treat them as local time and shift them. Converted timestamps should carry DateTimeKind.Utc so consumers interpret them correctly.

The epoch field unixTimeZero is built as new DateTime(1970,01,01) with no kind, so it is Unspecified. ToDateTime works out a timespan from the Unix value and probably adds it to that epoch. Adding a span keeps the kind of the base value, so every result is Unspecified. The doc comment still calls the result "a converted local time", which is misleading. Unix time counts from midnight UTC, so the honest fix is to mark the epoch itself as Utc. Then every value derived from it carries Utc with no other arithmetic changing. Calling ToLocalTime or SpecifyKind on each result would either change the values or scatter the fix. I also need to update the summary and the returns comment to say the result is of kind Utc.

Callers that relied on Unspecified behaving like local time would now see the values as UTC. That is correct, but any spot that formats or compares these timestamps against local DateTime values probably needs a look. A test should read a batch from the demo database and assert that every value's Timestamp.Kind is Utc.